In the tree view, selecting a node or right-clicking it notifies the node's view directly, and then it also raises the tree-level event to the tree's presenter. Node handling therefore runs along two paths, and it may run twice. Selection and right clicks should reach the node only through the tree's presenter, so that there is one route and the behaviour is predictable.

Today OnFocusedNodeChanged calls NodeViewOf(treeList.FocusedNode)?.OnSelect() and then raises OnSelectedNodeChanged on the ITreeViewEvents handler. The right-click handler first focuses the node, then calls NodeViewOf(node)?.OnMouseRightClick(), then raises OnMouseRightClick on the same handler. Once the tree's presenter routes these events to the node's presenter, the node gets them twice, once from each path. I will drop the direct node-view calls for selection and right click and leave the tree-level events as the single route. The presenter then routes selection to the node's presenter and asks for the node's menu through ShowContextMenu. Expansion, collapse and double clicks stay with the node view of the node's ViewType. I'll rewrite the class summary and document OnFocusedNodeChanged so the new split is clear.

I still need to check that the tree presenter really forwards both events to the node presenters and shows the menu. If it doesn't, node selection and menus will stop working. I also need to check whether node views' OnSelect and OnMouseRightClick are used anywhere else. A right click on empty space still returns early because the node is null. A test should confirm that one selection change and one right click each reach the node's presenter exactly once.